When I reconnect the reader while a repeating request is being polled, the previous link's read loop can still be running. It then reads replies meant for the new link, and the new connection can fail to come up as Connected. Reconnecting at any moment during polling should reliably connect the new link.

Today the connect path closes the old connection when one exists and then starts a fresh "ELM read" background thread. Nothing keeps a handle to the thread it started earlier, so nothing waits for it. If the old ReadLoop is in the middle of a read when the link is swapped, it can keep going briefly. For a short window two loops read, and the old one can consume the new link's replies during InitELM. I want to store the read thread in a field and Join it after CloseConnection and before setting up the new link. That way only one loop ever reads one link. I am not adding a flag check inside ReadLoop, because the loop still needs a look to confirm it ends once its connection is closed. If it doesn't, the Join would hang.

The test should reconnect repeatedly while a Repeat request for 010C is queued. It should alternate WiFi and BluetoothLE and stagger the delays, so the switch lands at different points in a read. Every connect must report Connected. Afterwards the test must clear the queue and return to WiFi so later tests start clean.